On the gRPC transport, a service whose channel is created per call cannot use its notify or feedback operations across calls. The client subscribes to notifications or feedback on one call, but the server's later calls, such as a server plug-in asking its client side for an answer while that client connects, or a notification pushed to a session, land on a different channel that has no writers. They never reach the client. Every channel serving the same session should reach the same client writers, so plug-in questions and session notifications arrive.

The server builder emits a server type for each service. Every notify or feedback method gets a ConditionalWeakTable<ServiceServer, object> field that keeps the writer set up on a given channel. BuildSetupNotify sets those writers up on a channel. Each handler's emitted prologue fetches its channel through cache.GetChannelMethod into local 1 and then carries on. For a singleton-style service that is enough, because there is one channel. For a per-call service, though, every call gets a fresh channel. The client's notification and feedback calls put writers on one channel, and a later call, such as the connect during which a plug-in asks the client something, works on another channel that has none. The two sides never meet.

My plan is to key the sharing on the session. GrpcServerCallContext already wraps a SessionChannel, so I give it an internal Session property. A new static SessionWriters.Share(server, context, channel) keeps, for each generated server, a weak table from session to the first channel that session's calls got. On a session's first call it records the channel and calls SetupNotify on it. On later calls with a different channel it asks the server to copy the first channel's writers onto the new one. The emitted prologue calls Share right after the channel is stored, with this, the context in local 0 and the channel in local 1. Weak tables on both levels mean neither servers nor sessions are kept alive by this bookkeeping. A lock on the per-server table keeps two concurrent first calls from both claiming "first".

The copy has to know the generated writer fields, so it belongs in the generated type. I add an ISessionWriters interface with CopyWriters(from, to) and emit it in a new BuildCopyWriters. For each writer table the emitted method does the following. If the table has a writer for from, it casts to to the method's declaring type. It casts the writer to the setup method's first parameter type and calls the setup method on to. Then it records the writer for to by removing any old entry and adding the new one. The Remove comes first because ConditionalWeakTable.Add throws on an existing key, and its bool result is popped. Writers missing for from are simply skipped via the label.

Only services with notify or feedback operations should implement the interface and emit the Share call. Otherwise Share's cast to ISessionWriters would fail on a later channel, and plain services would pay for a pointless lookup. So the build computes whether any method is Notify or Feedback before the per-method loop. Both the prologue emitter and the decision to call BuildCopyWriters read that. The emit helpers are static and don't take this flag. Rather than thread a new parameter through all of them, I keep it in a [ThreadStatic] field set at the start of each build, so concurrent builds on different threads don't see each other's value. Carrying it on ServerBuildCache would also work and is probably cleaner long term, but that needs a look at everything that constructs the cache.

Share has to bail out cleanly in a few cases. If there is no session, because the call context has no session wrapper, it returns. It also returns if the channel is null. When the recorded first channel is the same object as the current one, which is the singleton case, nothing is copied. One thing I still need to check is that SetupNotify on the first channel doesn't conflict with writers the client's own subscription call installs later on that same channel.

A test should go through the real transport. A server plug-in admits a connection only when its client side answers "yes". The client answers through NotifyPlugin, once with "no" and once with "yes". The login with "no" must be refused with the plug-in's reason before the password check, and the login with "yes" must pass that gate. The existing refusal test stays alongside it, covering a wrong password and the missing licence.